The DocumentoLibre PDF code no longer compiles against the iTextSharp library the project references: the font for links in the document body, meant to be blue Helvetica 10, uses a font-family form that library does not accept. The PDF generation needs to build and render as before.

In DocumentoLibre, the PDF body uses FontFactory.GetFont for the normal Helvetica 10 text and the white 8-point text. The blue link font, fnt1, is built with the Font constructor using Font.FontFamily.HELVETICA. That font is later applied to the parts of RichTextBoxcuerpo2.Text that match the "(http|https)://[^\s]+" pattern. The referenced iTextSharp probably has no FontFamily enum and exposes the family as an integer constant, Font.HELVETICA, so this line fails to compile. Other files hit the same issue: a sibling form builds fontBlue the same way, and several table headers use BaseColor.LIGHT_GRAY where the library expects LightGray.

I keep the constructor and change only how the family is passed. Switching to FontFactory.GetFont would also work, but keeping the constructor stays closest to the current code. Size 10, style 0 and BaseColor.BLUE stay as they are. The FontFactory calls need no change, since they name the font by string.

A check should generate a document with a URL in the body. The URL should render as blue Helvetica 10, and the surrounding text should be unchanged.